Our test suite has many near-identical hand-written fake HTTP handlers, for example LmStudio, Reply, Gateway, Pages and Handler. Each one subclasses HttpMessageHandler just to return a canned response, and several also record the requests they receive in their own format. The duplication makes tests noisy, and every new test that talks HTTP invents yet another variant. I want the tests to share one fake HTTP handler that returns canned responses and records requests, so each test only has to state the response it expects.

In this discovery test, a nested LmStudio handler always returns 200 with a fixed models JSON. That JSON has qwen loaded with context_length 32768 and vision, and gemma@q4 not loaded. The handler is wired into the named LmStudioHttpClient through ConfigurePrimaryHttpMessageHandler. Other test classes repeat the same pattern with small differences. Some record the PathAndQuery, some record the x-api-key header, some read the request body, and some set application/json as the content type. A shared FakeHttp built from a (request, cancellation token) callback covers all of these. It has a Seen list holding each Request and its captured Body, plus a Json helper for JSON responses. Here I only inline the same response into a lambda passed to FakeHttp and delete the nested class.

The response must stay byte-for-byte the same: status OK and the same StringContent with no explicit media type. Otherwise DiscoverMergesCandidatesWithLiveState would be testing something different. This test ignores the request, so the lambda discards both arguments. I'm sharing one handler rather than a base class for each test, because the differences between the fakes are only in the response logic and in what gets recorded. A delegate plus a uniform recording captures both. Tests that asserted on custom strings now build those strings from Seen. FakeHttp itself needs to live somewhere in the test project and read the body before the response is produced. The existing assertions should keep passing unchanged, which shows the behaviour is preserved.